Several test classes each carry their own private copy of the same helpers. There is one that runs an INSERT and returns the new row's id, one that signs in as admin, and one that creates a manager with a restricted rights group and signs in as that manager. The copies have already started to drift. One manager helper copies the admin's password from the manager table, for example. I want these helpers to exist once, on the shared test-site fixture, with every test class calling that single version. The tests should behave exactly as they do now.

Right now this test class has a private Insert that appends "; SELECT last_insert_rowid();" to the given SQL and runs it through _site.Sql, returning whatever that query prints. Menu, SinglePage, ArticleClass and Article all go through it. So do a few direct calls in the member-role, notice and search tests. The picture and product class test in another file has a byte-for-byte copy of Insert. The message/job test file has its own Manager and Admin helpers. This is plain duplication. Each new test class grows another copy, and the copies have begun to differ. The message file's Manager reads the password from the admin row with INSERT ... SELECT, where a hard-coded hash would do the same job.

The fix is to put Insert, Admin and Manager on the site fixture object. Every test class already holds it as _site, so the helpers go where the shared state already lives. Insert there just calls the fixture's own Sql with the same suffix, so the id returned matches what the private copies returned. I considered a shared base class for the tests instead. But the classes get the site injected and keep only a _site field, so methods on the fixture are the smallest move and need no change to inheritance.

In this file the change is mechanical. I delete the private Insert and point every call at _site.Insert, and the SQL strings stay exactly as they are. The search test passes two statements joined by a semicolon, first the class insert and then a Pic or Product insert that uses last_insert_rowid() as its class id. With the suffix added, the value returned is the id of the last insert, the Pic or Product row. The private version behaved the same way, so pic and product still hold item ids, not class ids. The member-role test also keeps its role id and feeds it into the Member insert as before.

For Manager on the fixture I plan to write the known hash of "admin" into the manager row directly, with RoleId built as ',' || last_insert_rowid() || ','. That stops it depending on the admin row being present in the manager table when a test runs. The sign-in password stays "admin", so callers see no difference. Admin gets an optional page argument that defaults to "Default.aspx". After signing in it loads manage/ plus that page, so a fresh browser lands in the back office. The old message-file Admin only signed in. Every caller there goes on to Get a list page itself, so the extra request should be harmless. I still need to check that none of them relies on the browser's current page being the login result.

The other test classes also need updating: the pic/product file's Insert calls, and the message/job file's Admin and Manager calls. The manager-related assertions there, disabled DelBt and enabled EditBt, have to keep passing. Any further test files holding similar private helpers probably want the same sweep, and those still need a look.

No new tests are needed, since the existing suite is what pins this down. The ids have to come back unchanged so the follow-up page requests by Id and FileName still hit the right rows. The search test still needs its 4 hits. The auditor with rights "4_<menu>_c" still has to see DelBt disabled and EditBt enabled, which checks that the fixture's Manager builds the role link correctly.